The service implementations call RetryableServiceProxy.start with a named third argument, but the name differs by file: forceStart in one, shouldRetry, retriable and retryable in others. A named argument has to match the real parameter name, so these cannot all be correct, and the mismatched calls break the build. Every call site should compile against the actual signature of start and keep its current meaning: a single retry under the same key, then an error reported to the caller. This matters because the retry path covers every resource, print, cancel and delete request.

Each service method here follows the same pattern. The first attempt goes through RetryableServiceProxy.start. When it fails, a completion handler checks a flag; in this file the flag is called running. If the flag is set, the handler logs "{0} retry(only once)" with the key and calls start again with the same key and retryer, passing false as the third argument, then returns. If the flag is not set, it calls the callback with the error value, such as ResourceResult.Error or CmsResResult.Error, sometimes with a null dictionary or array. The calls in this file name that third argument forceStart.

The trouble is that in C# a named argument binds by the parameter's declared name. Across the services the same argument is written as forceStart, shouldRetry, retriable and retryable. start has one signature, so at most one of these spellings can match and the others fail to compile. I still need to check the declaration of start to see what it is actually called now. Whatever the answer, four different names for one parameter shows that the label is not something the call sites can rely on.

I could rename every call site to the declared name, or rename the parameter to match one group. Either way each call stays tied to one identifier, and any later rename in RetryableServiceProxy breaks them all again. Passing false by position depends only on the parameter's place and type, and every call already puts it third, after the key and the retryer. So I will drop the label in this file and in the other service files, and leave start untouched. The runtime behaviour stays the same because the value is still false in the same position. In one of the other files I also need to tidy the usings: drop the Model.Cms and Model.Common imports and add a using static for RetryableServiceProxy.

The risk with positional arguments is overload resolution. If start has an overload where a bool sits in a different position, or has an optional parameter before the flag, a bare false could bind to something else. I need to check the overloads of start before relying on this. Readability is also weaker without the label. The comment in this file calls the flag forceStart and says it stops the new start from replacing a call already registered under the key. The comments in the other files say false turns off any further retry. Those two readings differ, and I have not checked which one start implements, so the comment above the first call here still needs a look. I am leaving the comments alone for now.

Nothing changes in how many attempts a call gets or in which value goes to the callback. The explanatory comments stay as they are, including the notes on the print-start and delete resends and on the error value going second in the array-returning method.

For testing, the main check is that the whole solution builds. After that, a test with a stub retryer should cover three cases. A request that fails once and then succeeds should give the caller success, with the callback called once. A request that fails twice should give the caller the error value exactly once, with a null payload where the method returns one. The retry should reuse the same key and retryer rather than starting a new call.